In the Oculus Rift lens mode, each eye currently sees through its own half of the window: the left eye through the left half, the right eye through the right half. As a result, an object centred on the display appears split or off-centre rather than whole in both eyes. Each eye should instead see a half-width window centred where the mono view is centred, so that a centred object appears whole and square in both halves.

Today `ProjectionMatrix` takes an int `half` of -1, 0 or 1. When it is nonzero, it halves the window width and shifts the frustum's reference centre sideways by `half * w / 2` along `Horizontal()`. `OculusRiftShaderMode.DrawEye` passes -1 for the left eye and 1 for the right, so the two eyes look through different halves. That is why a cube at the display centre lands at an edge of each half. What I want is the same centre with half the width. The sideways offset term therefore goes away, and all that is left is a yes/no choice. An int with three values no longer fits, so I'll turn it into a bool `halfWidth` on `ProjectionMatrix`, `RenderEye` and `Filter.RenderInto`. That also removes any meaning for stray values like 2.

All three doc comments need rewording. `DrawEye` should simply pass true for both eyes. The existing test puts a cube at the left half's centre. It should change to a cube at the origin, and check that each half of a single frame shows it lit, larger than some minimum, and roughly square.